The helper that looks up a file's display name from a content URI leaves its database cursor open after reading the name. Repeated file picks then leak native cursor resources and can trigger Android warnings about unclosed cursors. The cursor should always be released once the name is read, including when no name is found.

Right now the method gives up early with null when the query returns no cursor. Otherwise it moves to the first row, looks up the IOpenableColumns.DisplayName column index, and returns the string if the index is non-negative, or null. In none of these paths is the cursor closed, so every call that gets a cursor leaks one. If MoveToFirst, GetColumnIndex or GetString throws, the cursor is abandoned as well.

I'll wrap the read in try/finally and call cursor.Close() in the finally block. That closes it on the found path, the not-found path and the exception path. A C# using block would also work, but try/finally keeps the existing null check and returns as they are. The null-cursor case already returns before the try, so Close is never called on null. One edge case is left unchanged: an empty cursor. MoveToFirst's result is still ignored, so GetString may still be called on an empty result set. A test should check that the cursor is closed after a found name, after a missing column, and when a read throws.